Several app test classes each keep their own private copies of the same small helpers. These helpers tap a tab by its title, press the phone's back button, read the open bill, and answer an alert to get its message. The copies drift apart and clutter the tests. These shared phone actions should live in one place that every test can use.

Right now the delivery, guest and waiter test classes each define static helpers that take a TestPhone. Tab or GoTab finds the tab element whose bracket-trimmed text matches the title, taps it and calls Settle. Back calls Host.Back and then Settle. Bill reads Engine.RunTimeData.BillFeatures.BillOpen. AlertMessage waits up to 30 for an alert and answers it with its Accept button, or "OK" if there is none. These are the same logic copied several times. Since each one only works on a TestPhone, the natural home for them is TestPhone itself, next to WaitForAlert and Answer. I'll add them there as instance members: AlertMessage, Back, TapTab and a Bill property.

I'll keep the behaviour identical, including the Settle after each tap or back press and the "OK" fallback. That way no test changes meaning. Each test class then drops its copies and calls the phone directly. The waiter class's GoTab probably needs the same treatment, but its body still needs a look. Its Tab(u_Phone) returns the current page, which is a different job, so that one stays. The existing scenarios are the check: they should pass unchanged.